When a prefab is missing, the helper that instantiates a prefab under a parent quietly logs a warning and adds an empty "MissingPrefab" child. This hides real wiring mistakes. Now that the stages' objects are supposed to be registered for real, a missing prefab should fail loudly at the call.

Today, when AddChild(GameObject prefab, Transform parent, bool instantiateInWorldSpace) gets a null prefab, it logs "AddChild: missing prefab under" plus the parent's name or "root". It then falls back to AddChild("MissingPrefab", parent), so the game runs on with an empty object. That was tolerable while art and objects were absent. But the host now fills in each stage's managers prefab with the objects it needs, such as the setting's objects, the camera, the book and the HUD pieces. A silent placeholder there would turn a missing object into odd behaviour much later, far from its cause.

I'll drop the null branch and its doc sentence, so the method simply forwards to UnityEngine.Object.Instantiate with the same three arguments. A null prefab should then make Instantiate fail right at the call. The string overload of AddChild stays, because other callers probably use it. I still need to check every caller for code that relied on a null prefab being tolerated, and make each one either supply the prefab or check for null itself. A test should pin down that a null prefab throws and creates no "MissingPrefab" child, and that a valid prefab is still parented with the world-space flag honoured.